In the hit fly-text animation code, a local variable holding the target's center effect position is named `breastObservable`. It is not an observable and does not refer to the breast. Rename it so the code describes what the value actually is and is easier to read.

Inside the lambda that builds the per-hit delay, the code calls `target.Avater.GetEffectViewTypePosition(PositionType.Center)` and stores the result in `breastObservable`. That value is then passed to `BattleController.Instance.UIView.PlayHitFlyTextNoWait`. The name suggests an observable tied to a chest position. The call asks for the Center position, though, and the value is probably a transform rather than an observable. That misleads anyone who reads the `Concat` chain, because the real observable there is `delayObservable`.

I'll rename it to `centerTransform`, which matches the `PositionType.Center` argument. The variable is only used once, as the argument to `PlayHitFlyTextNoWait`, so there is one more place to update. Behavior stays the same: the same value flows into the same call, and the timer of `i * 100` milliseconds is untouched. No test needs to change. The build only has to compile, and the hit fly text has to keep showing at the target's center.